The creature combat tests stop at the point where a crab dies and its parts stop taking shots. Nothing checks what should come after a kill. The player should get one XP, with "+1 XP" shown on screen and the profile total going up. The body should stay as a corpse that offers a single "Raid Dead Creature" option. Raiding it should give gold and clear the corpse's HUD. A corpse that is raided, or one left alone past its lifetime, should sink and then be removed. These steps need covering so that the kill-to-cleanup loop cannot break silently.

The existing combat test fires a shot at a crab's segment and asserts that the crab is dead, that its brain is disabled and that its front right part is gone. Everything after that is untested. That covers the XP reward, the raid option on the body and the body sinking and being destroyed. These rely on the death path running through the creature's CreatureRagdoll, its interactable component and the player's XP and inventory. I want two tests built from the same CreatureWorld and StandIn helpers. The first checks a raided corpse and the second checks one left unraided.

The raid test records the avatar's profile xp before the kill. It then asserts that PlayerXP's Text reads "+1 XP" and that xp went up by exactly one. It expects exactly one interact option, named "Raid Dead Creature". I trigger it by sending that option's msgName to the corpse's messageObject, which is the same route a menu click would take. I step one frame so the handler runs, then check that gold is above zero and that hudIsValid is false. I use a lower bound on gold because loot amounts probably vary. For sinking, I record the y position, run 16 seconds and require a drop of more than a unit. Then I wait up to another 16 seconds for the object to be destroyed. Waiting with a timeout avoids tying the test to exact frame timing.

The unraided test is where ordering gets subtle. I run five seconds first so the ragdoll can settle before I take the reference height. Otherwise the initial fall would count as sinking. I then run for properties.ragdollLifetimeInSeconds rather than a hard-coded number, so tuning that value does not break the test. I assert the HUD is invalid, the body has dropped and it is finally destroyed. I also need the UnityEngine.UI import for Text. Both tests call TestWorld.Reset so their state does not leak into each other.